Many comments across the SoldaVik source carry a leading "✅" check-mark emoji, for example "// ✅ Internal Tabs Structure" in the referral system control. The mark adds no meaning. It makes the comments read like a checklist instead of plain descriptions, and it is inconsistent with the comments around them that don't use it. The wanted outcome is plain-text comments that keep their wording but drop the decorative mark. Code behaviour must not change at all, including user-visible strings such as tab titles.

In Gen_ReferralSystem_UserControl, several comments start with "✅": the two field comments for tabPage and tabControl, the one before embedding the control into a new tab, the internal tabs structure comment, and the two comments before the streaming loops over Gen_AISummarizer.StreamResponseAsync. The marks are probably leftovers of a "this is done" style of annotation. They say nothing to a reader, and the neighbouring comments such as "Inner tab structure" don't have them.

I'll remove only the "✅" and its trailing space, leaving the rest of each comment as written. Stripping every emoji in the file would be a different change: the tab titles like "🔗 Referral System", "🏠 Overview" and "📋 Manage Referrals" are string literals shown in the UI, so they must stay exactly as they are. The same cleanup should be applied to the other controls and helpers. In Gen_AINewFeatures I'll also drop the "1.", "2.", "3." numbering along with the mark. Where a comment only recorded a past edit, like the "added for Sum, Where, ToList" note on the System.Linq using, I'll delete the whole comment. Where a comment overstates something, like "Embed in tab properly", I'll reword it plainly.

Nothing here is executable, so there is no runtime behaviour to test. The check is that the project still builds, that the string literals and code lines are byte-identical, and that a search for "✅" across the source comes back empty afterwards.